When a single asset lookup fails or is cancelled on the worker thread, the completion handler reads the async result's output, which throws. Callers never get a completion. They should get a completion carrying a failure code and no assets, so they can react instead of hanging.

Both asset request handlers build their completed event args straight from args.Output whenever the UserState or task id matches AsyncRequestId. After a failed or cancelled operation, reading Output throws. The exception escapes on the completion path and AssetRequestCompleted is never raised, so a subscriber waiting on it just waits. I could wrap the Output access in a try/catch. Checking args.Error and args.Cancelled first is more direct, and it lets me tell a cancellation apart from a fault. Cancelled maps to ErrorCode.Cancel. Any other error maps to ErrorCode.Internal_UnexpectedException, in a fresh AssetRequestResponse whose Assets stays null. Both handlers need the same guard, and the second file needs the resources using for ErrorCode.

The test builds a SingleAssetResponseHandler for a RasterImage from a PrintShop_Local search item with a fresh Guid, which probably makes the lookup fail on the worker. It first checks that GetSingleAsset itself returns Success, because the failure comes later, asynchronously. Then it waits on the event with a timeout. It pins down three things: the event actually fires, Result is not Success, and Assets is null. I still need to check that this item really does fail rather than find something.